The port checks in the settings dialogs compare against a hard-coded 65535, and key handlers compare characters against raw codes like 13 and 27. Readers have to decode these magic numbers. The checks should say what they mean through the framework's named values, and behaviour should stay the same.

In btnOK_Click, both txtPort and txtClientPort are parsed with int.TryParse and rejected if below 1 or above 65535. That upper bound is a bare literal. IPEndPoint.MaxPort in System.Net carries the same value and names the concept, so I'll compare against it in both places and add the using directive. I won't introduce a local constant, because the framework already supplies one. The accepted range stays 1 to 65535, and the lower bound of 1 stays a literal since there is no matching named minimum. The MessageBox text keeps saying "1 to 65535", which still matches.

The same substitution belongs in the other port dialogs' btnSave_Click. Nearby, the KeyPress handlers compare against (char)13 and (char)27, which become (char)Keys.Enter and (char)Keys.Escape, and the tests follow suit. A test should confirm that 65535 is still accepted while 0 and 65536 are rejected.